The satellite setup in PlanetLoader reads each orbit from tleOrbits into a local named sOrbit, sOrbit2 and so on up to sOrbit9. Those numbers mean nothing. To know which satellite sOrbit6 belongs to you have to trace it back to its lookup, and when a block is copied to add a new satellite it is easy to pair a body with the wrong orbit without noticing. I want each orbit local named after its catalogue number, like the satOOOOO bodies, so every block clearly reads its own orbit. Behaviour must not change.

Right now the satellite section builds nine bodies one after another: 10967, 15354, 20580, 25544, 27386, 27424, 28773, 28931 and 33504. Each block creates the body with Planet.CreatePlanet, sets ShaderString to "Surface/SolidNoLit" and pulls its orbit out of tleOrbits by a key like "sat10967". It passes that orbit into a new ArtificialSatelliteObjectMath during Init. After Init it calls getTLEStrings on the same orbit to fill tle1 and tle2, then sets minCameraDistanceToPlanet and maxJDPerSecond. The body variables are already named for their catalogue numbers. The orbit locals are not: they run from sOrbit for the first block through sOrbit2 up to sOrbit9.

The trouble is that the suffix counts blocks instead of naming a satellite. sOrbit4 goes with sat25544 only because that is the fourth block. Every block refers to its orbit twice, once in the constructor and once in the getTLEStrings call. If either reference in a copied block keeps the wrong counter, the code still compiles. The body then reads TLE data from another satellite, or reports TLE lines that don't match its own propagation. Nothing at a glance would reveal that.

My plan is to rename each local to orbit followed by the same number its body and tleOrbits key use, so sOrbit becomes orbit10967 and sOrbit9 becomes orbit33504. I considered folding the repeated block into a helper that takes the number and the values that differ. That would remove the duplication, but it changes the structure. The blocks are not identical: radius, min camera distance and the comment about 25544 all vary, so the helper would need several parameters. That is more than this naming problem calls for. I also considered an array indexed in a loop, but that would hide the per-satellite tuning values that sit in each block today. A plain rename keeps the shape and still makes a mismatched pair stand out, because the digits in the local, the key and the body would differ visibly.

There are a few things to get exactly right. Each local must be renamed at all three places it appears: the declaration from tleOrbits, the ArtificialSatelliteObjectMath argument and the getTLEStrings receiver. Missing one would leave a reference to a name that no longer exists. Because every block declares a distinct name, no two new names can collide with each other. I still need to check whether anything later in the method, past these nine blocks, uses an sOrbit name or already declares an orbitNNNNN local, since either would break the build.

Nothing else in the method changes. The tleOrbits keys, the body names, the radii including the larger 0.0047088369172814315 for 25544 and 0.0009731595996335169 for 28931, the colours and the camera and time limits all stay as they are. The comment in the first block says the other satellites repeat the TLE copy step. That still holds after the rename. I only need to check that any text elsewhere mentioning sOrbit is updated.

Because the change is a pure rename, the useful test is one that pins the pairing. For each of the nine catalogue numbers, the created body's tle1 and tle2 should equal the strings getTLEStrings returns for tleOrbits at the matching "satNNNNN" key. That check would have caught a cross-wired block before, and it confirms the rename keeps each body on its own orbit.